The map-boundary gizmo in the editor is drawn around the world origin, not around the MapBounds object. If the object is moved, the outline no longer lines up with where the walls actually are. That makes the gizmo misleading when laying out a level. The drawn rectangle should follow the object's position.

In the gizmo drawing code, MapBounds computes halfWidth and halfHeight from mapWidth and mapHeight. It then builds the four corners as plain vectors centred on zero. The existing comment even admits that the rectangle ignores this object's position. The walls are placed around the object's position, so once the object sits anywhere other than the origin, the outline and the real boundary disagree. The fix is to offset each corner by transform.position. That keeps the existing DrawLine calls unchanged and centres the rectangle where the walls are.

I'm adding the world position rather than using a gizmo matrix built from the transform, because a matrix would also pick up rotation and scale. The wall placement probably only uses position, so that would be wrong here. The z of each corner now follows the object's z rather than 0, which is harmless for a 2D view. A check should confirm that moving the object moves the drawn rectangle with it and keeps it aligned with the walls.